The "English" member of the MeasurementUnits enum is a vague name for what is really the feet/imperial setting. It should be called Feet so that code choosing °F or feet output reads clearly. Display behaviour must not change: feet users still see Fahrenheit and feet.

In this file, two places check `measurementUnits == MeasurementUnits.English`. The first picks Fahrenheit strings, from `MinTemperatureInF` and `MaxTemperatureInF` formatted to one decimal, over Celsius. The second uses `WidthFeet` and `HeightFeet` in place of `WidthMeters` and `HeightMeters`. The temperature type's `ToString(MeasurementUnits)` makes the same check. The branches themselves are fine, apart from the "#.#" format in the temperature type's `ToString`, which prints nothing for a value of zero. Only the enum member's name is unclear, so I am renaming it to `Feet` and changing each comparison. The other option is to keep `English` as an alias. That would leave two names for one value and keep the ambiguity, so I am not doing it. Any other references to `English` elsewhere in the project also need updating, probably including the settings UI and any code that persists or parses the setting.

The edge case is stored values. If the setting is saved by name, renaming the member could break loading of existing configurations, so I still need to check how it is serialized. If it is saved by its numeric value, keeping the same number makes the rename harmless. A test should check that `Feet` still produces °F text and feet dimensions and that the metric path produces °C and meters.